The tutorial controller in App.Controller.Tutorial won't compile. The short names `Closet` and `SyServerConfig` either don't resolve or point to the wrong type now that new types have been added elsewhere in the project. The tutorial needs to build and keep behaving as before, so the app can be built again.

The tutorial controller holds a `Closet` field. It builds that field in setup from `new UserAvatar().GetDefault()`. `CheckExaminationMode` returns early unless `SyServerConfig.IsExamination` is true. Both types are named by their short names, so they depend on whatever `using` directives this file has. The project is adding types and namespaces, such as `App.Util.Download` with `ProgressBarManager`/`ProgressView`, and `using Sy.Util` appears elsewhere. With those additions, the short `Closet` name probably becomes ambiguous or unresolved, and `SyServerConfig` needs its `Sy` qualifier.

I'll fully qualify the names to `App.Util.Avatar.Closet` and `Sy.SyServerConfig` rather than adding more `using` lines. Extra `using` lines could bring in the same collision again. Qualifying only these references leaves the rest of the file alone. The behaviour stays the same: the same closet from the default avatar, and the same early return when not in examination mode. `progressBarManager` stays a serialized field and should now resolve to the new download-utility type, though that still needs checking. Nothing new needs a unit test. The check is that the project compiles and that the invite input is still hidden in examination mode.